Walking the children of a warehouse goods line should cover only the line's own parts. Today the walk can probably reach into the head or into the stored line that a release line points to. Those are documents in their own right, so anything that visits a document tree can end up handling them twice or crossing into another document. The line's own items, groups and Parts must still all be reached.

The abstract line class holds its items as public properties such as ControlRemarks, reads its head through ReadHead, and keeps a Parts collection. Its subclasses add links to other documents: MsStorageDetail has Header, MsReleaseDetail has Storage, and every line has HeadDocument, Parent and Document. I still need to check what the inherited GetChildren returns. If it picks up those links, a walk from one line goes into its head and into the storage line, and from there possibly back again.

I will override GetChildren on the line class. It reflects over the public instance properties of the runtime type, so subclass items are covered without listing each one. It skips indexers, any property that is not an IDocument, and the linked names, using nameof so that renames are caught. It yields only non-null values that are not the line itself, and then yields every entry in Parts. Leaving things out by name is crude, but there are only a few links, and they are spelled the same way in every subclass. A test should check that a release line's children contain neither Storage nor the head, and that a storage line's children leave out Header. It should also check that items and parts still appear, and that a part which is also exposed as a property is not returned twice. That last case needs a look.